The test files' comments and section headers carry labels like "L1", "L2", "A1", "A11" and "L3". These refer to a numbering that readers of the tests don't have and can't look up. The comments should just say in words what each test or section covers, so anyone can read them without a hidden index.

In this trace test file, the section dividers read "===== L1: read a SOR trace =====" and "===== L2: trace to display data =====". The other test files use the same style. MainScreenTests and TraceScreenTests tag summaries and comments with A1–A6 and A11–A13, and the accessor tests tag comments with L3–L5. These codes point at a scheme nothing in the code explains. They add noise and will mislead readers if that scheme drifts. The descriptive text after each code already says what the test covers, so the fix is to drop the prefixes and keep the words.

Where the code was the subject of the sentence, as in "A11 rules on a trace…" or "A11 from phone storage…", simply removing it breaks the grammar. Those comments need the subject put back in words, such as "Waveform rules" and "The waveform screen from phone storage". The remaining comments only need to start with a capital letter, except the one starting with config.cgi, which stays lowercase, and the L1 divider, which becomes "Reading a SOR trace". The XML summaries lose their parenthetical ranges. Only comments change, so no test behaviour changes and no new test is needed. It's still worth searching the other test files for any leftover codes.